The scene setup builds three prefabs that scripts load from Resources: cloth, collect and hair items. Each one repeats the same three steps, which are to create a UI object with a picture component, a Button and a script, name it, and register it under a Resources path. The object name and the path are written separately, so they can drift apart. I want this setup tidied so each prefab is declared once, with its name taken from its path, and with no change in behaviour.

Right now each prefab is made with UI(name, null, picture, typeof(Button), script). A separate Resources.AddPrefab call then registers it under a path whose last segment repeats that name: "Cloth", "Collect" and "hair". Only two things change between the three blocks: the picture type (RawImage for cloth, Image for the others) and the script (Commodity_Cloth or Hair). The Button is always there, and the blocks then wire it into btn_Dress or btn_Hair.

I'll add a small static helper next to UI and Btn. It takes the path, the picture type and the script type. It derives the object name from the text after the last '/', builds the UI object with a Button in the middle, registers it, and returns it. This keeps the path as the single source of truth and drops the duplicated name literal. I'm not folding the button wiring into the helper, because the field differs per script. The caller can still do GetComponent<Button>() on the returned object. The component order stays RectTransform, picture, Button, script, the same as before, so anything that depends on that order is unaffected. A path with no '/' would still work, since LastIndexOf returns -1 and the whole string becomes the name.

A test should check three things: each of the three paths resolves through Resources, the loaded object has the expected name, and it carries the Button and script with the button field set. The existing scene tests that open the shop and hair panels probably already cover this indirectly.